The access-rule behaviour of users and groups is stored as a plain int, yet call sites compare it against several differently named constant sets. Everyone should use one agreed set of names, tied to the user/group type and matching the stored values.

Today AccessRuleBehavior on the user/group base is an int with a default of 1. Callers check it against names defined elsewhere: one uses NoRule, OnlyAllowedComponents and OnlyDeniedComponents, and the default-group fix uses HAS_ACCESS. Nothing ties those names to the values that are actually stored, which mirror AccessRule.READER_NONE, READER_ALL and READER_MULTIPLE. Any larger value is the key of a single reader.

I am keeping the int rather than switching to an enum, because reader keys above the three fixed values must still fit in the property. So I will add a nested static class of constants that are defined directly from the AccessRule constants, which means they cannot drift apart. I will also add a read-only property for the common "all except denied" check. I will document the meaning of the values, including the reader-key case, in one place. I still need to confirm that the default of 1 lines up with the intended constant.

The callers then have to change. The doip permission handler should use AllowAllExcept, AllowAdminOnly and DenyAllExcept. Its condition lets single-reader keys through as well, and its first clause is redundant; I will keep its logic as it is. The default-group setup should use AllowAllExcept. The old constant sets probably need removing once nothing else references them.

Tests should pin down that each constant equals its AccessRule counterpart. They should also check that HasAccessToAllComponents is true only for AllowAllExcept, and false for AllowAdminOnly, DenyAllExcept and any reader key.